When the lite-edition notice is shown, clicking its link about the full edition should open the address from the update options. The embedded browser should stay on the notice. Today the browser also follows the internal link and leaves the notice, which is confusing and looks broken.

In webBrowserLiteEdition_Navigating, a URL containing LINKID_InformationAboutFullVersion is treated as the full-edition link. The handler reads the real address from the update options and passes it to the shell's default handler. It never sets e.Cancel, so the WebBrowser carries on to the internal template URL and drops the notice. The fix is to set e.Cancel = true as soon as that branch is entered. I could instead navigate back after the fact, but cancelling is simpler and never leaves the notice. URLs without the marker are still not cancelled by this branch. While in this file I also dispose the OpenFileDialog after the key-file picker uses it.

The test extends the existing lite-edition case. It writes an update-options entry for LearnAboutFullEditionLink pointing at /bin/true, probably through the store snapshot file, so the shell launch does nothing harmful. It builds navigating args for the marker URL and calls the private handler by reflection with a null sender. It then pins that Cancel comes back true.